The user profile edit window does not save anything. Adding a profile, renaming one or deleting one looks like it works, but the database never changes. After an insert the list window does not refresh either. On opening, the window also skips its setup: the toolbar for the chosen mode, the title, and loading the selected profile when editing or deleting. I want insert, update and delete from this window to reach the database, the new id to come back from an insert, and the profile list to show the result afterwards, as the other master-data screens do.

Right now frmUserProfile only goes through the motions. frmUserProfile_Load is empty, so enableToolbar, setTitulo and frmLoad never run. frmUpdate copies txtUserName into the parent's selected UserProfile, or into a fresh one if nothing is selected, then clears the parent's cancel flag and returns 1. frmInsert builds a UserProfile and returns 0. The delete method's try block is empty. No data access object is involved anywhere. The list only looked right because the update changed the shared object in memory.

The fix is to get a UserProfileDA from SqlFactory in the load handler, the same way frmCuitAFIP gets its CuitAFIPDA. The load handler also needs to run the usual setup, and call frmLoad unless the mode is Insert. frmUpdate saves through UserProfileUpDate. frmInsert returns the result of UserProfileInsert, so the caller gets the new UserId, or -1 on failure. Delete calls UserProfileDeleteById with the selected profile's UserId. SqlFactory needs a cached getUserProfileDA next to its other getters.

Changing the Insert branch of the toolbar action is the subtle part. frmInsert's finally block clears the parent's cancel flag. The branch then calls frmClose, which probably marks the parent as cancelled again, so frmListUserProfile skips its refill after an insert. Calling Close directly avoids that, and I'll leave a comment so nobody puts frmClose back. I also need to update the doc comments. frmInsert no longer returns 0 on success but the new id, and frmUpdate now saves.

Some edge cases need care. Deleting with nothing selected dereferences a null UserProfile. The update path still works on the parent's object, so with no selection it saves a brand-new UserProfile, and what UserProfileUpDate does with that still needs a look. The list window must also change: it should read SelectAll on load and again before each refill after insert, update and delete. Otherwise changes saved here never reach the grid. A test should open the profile list the way the main window does, then add a profile through the toolbar and check that it appears in the grid. It should then select and rename it and see the new name, then delete it and see it gone.